The built game scene has two problems. First, the collectables menu has only one page of four slots (ids 1 to 4). The menu itself moves around a 4x4 grid, so moving the selection past the first row or page leaves it on slots that do not exist. Second, the settings' controller row shows its names in the wrong order. Choosing "PS4" can store and apply a different controller than the label says. The scene should have all sixteen collectable slots, and the controller names should match the controller type that actually gets saved.

Right now the Collectables builder creates a Panel with a Grid holding a single Page0, and only four slots, Collectable1 to Collectable4, each with a CollectableDescription wired to its Background, Icon, Border and RectTransform. The collectables menu navigates a 4x4 layout over ids 1 to 16, so it is probably looking up pages and slots that the scene never builds. I'll build sixteen slots in order and open a new PageN under Grid each time the index reaches a multiple of four. Slots 1 to 4 go in Page0, 5 to 8 in Page1, and so on. I find the current page again through grid.transform.GetChild(i / 4). This relies on Grid holding nothing but the pages, in creation order, which is true because this loop adds them. Names and component wiring per slot stay exactly as they are, so anything that finds slots by "Collectable" plus id keeps working. The Detail panel is still built after the grid.

For the controls tab, controllerNames is currently Keyboard, Xbox, PS4, and the tab probably indexes it with the stored ControllerType. The intended flow is to start from the default, press right once, and land on PS4 with ControllerType 1 and InputController.PS4_CONTROLLER. That suggests the types are probably ordered Xbox, PS4, Keyboard, so I'm reordering the array to match. I should confirm this against InputController's constants rather than assume. It would be wrong to remap indices inside the tab, because the array exists only to label those values.

A test should pin both points down. After one right arrow, the controls row should read "Option4/Value: PS4" and ControllerType 1 should be persisted, and the same should hold after a reboot. The collectables menu should expose slots 1 to 16 on four pages.